The AP invoice batch-entry add handler no longer builds cleanly. It pulls in the shared extensions and project-changes namespaces, which are going away, and it passes its setup values to the base class by parameter name. The handler should compile against the current base class. It must still register the same source, caching path, service and description, so AP entry batches keep working.

HandlerV2 imports Velrilin.Attachments.Vista.shared.Extensions and Velrilin.Core.InterfaceSystem.ProjectChanges, which it probably no longer uses. Its base constructor call uses named arguments: Source "APHB", CachingPath "ap/2/data/inv_batch_entries", Service "APEntry" and Description "AP Entry". The same cleanup runs across the sibling AP batch handlers. I drop both using directives and pass the four values positionally, in the order Source, CachingPath, Service, Description, so the call no longer depends on the base's parameter names.

The real risk is that all four arguments are strings. A positional call compiles just as well if the order is wrong, and the values are then silently swapped. Before settling on that order I need to check the base constructor's actual parameter order. The inv_batches add handler uses a different order (service, source, caching path) against BatchAddHandlerBase, so I can't assume this base matches it. I also need to confirm nothing else in this file still needs the removed namespaces. A test should construct HandlerV2 and assert that Source, CachingPath, Service and Description come out as "APHB", "ap/2/data/inv_batch_entries", "APEntry" and "AP Entry".